The additive streaming trigger unloads its scene as soon as any one collider leaves, even while other colliders are still inside it. The streamed scene should stay loaded until the last occupant has exited. Otherwise content disappears around a car or bus that is still in the zone.

Right now AdditiveLoad keeps a single `loaded` flag. OnTriggerEnter loads OpenScene only when the flag is false, so extra entries do nothing. OnTriggerExit clears the flag and queues OpenScene in scenesToUnload on every exit, no matter who else is inside. With two colliders, the first exit unloads the scene under the second. The flag records that the scene is loaded, but it does not record how many things need it. I'll add an `inside` counter. It goes up on every enter. On exit it goes down, and the method returns early while the count is still above zero. This keeps the existing flag and unload queue as they are, and it avoids keeping a set of colliders.

A collider that sends exit without a matching enter could push the count below zero. That is probably not a real case, so I'll leave it. The test should enter with a car and a bus and assert that only one load happens. It should then check that the scene survives the car's exit and a following frame, and only goes away the frame after the bus exits.